The eight-point direction enum used for anchor positions is named `_f2df9_`. That name says nothing about what it holds, which makes the serializer and the component placement code hard to read and review. It should have a clear, descriptive name, and every place that uses it should stay consistent.

In this file, the attribute writer `_f3728_` takes a `_f2df9_` value. It opens an attribute and then tests the value against each of NE, NW, SE, SW, N, E, S and W, writing the matching string each time. The opaque type name is the only thing that is unclear here. The members themselves already read as compass points, so `CompassDirection` is the obvious name. I'll rename the type rather than add an alias or a wrapper. An alias would leave two names for one concept. I won't touch the member names or the written strings, because files already saved with "NE", "N" and so on have to keep loading.

The rename reaches beyond this writer. One of FTComponent's `_f2670_` overloads takes the type, the `origin_anchor` field defaults to NW, and a branch taken when balance is negative returns N. All of these need updating in the same pass, or the build breaks. I'm also tidying nearby names: `objectType`, `ParameterBase`, and the attribute reader and writer helpers. The enum's declaration and its reader side probably need a look as well. Behaviour should not change. A round-trip test should write each of the eight directions, read them back, and check that they come back equal and that the attribute text stays the same.